When the groups-and-parameters handler is created for a parameter browser, it and its builder do not reliably get the view model passed in. They should both work on that exact view model instance. Otherwise groups and parameters end up in the wrong browser, or creation fails.

The factory resolves GroupsParameterBuilder first, then GroupsAndParametersHandler. Both get a ParameterOverride named "baseParameterBrowserViewModel". The handler also gets the builder through an override named "groupsParameterBuilder". As the comment says, Unity applies an override only when its name matches a constructor parameter exactly. If a name does not match, Unity silently ignores it. It then builds or looks up its own view model, or fails to resolve. The constructor parameter is probably named "viewModel" now, so the current strings miss. I still need to check both constructors to confirm that.

I will rename the override strings to "viewModel" rather than rename the constructor parameters. Renaming the parameters could break other callers that pass overrides by name. A type-based override would avoid the string, but it could also catch other dependencies of the same type. So I am keeping the named pattern the comment describes. I also need to confirm that "groupsParameterBuilder" still matches the handler's parameter name. A test should resolve through this factory with a known view model. It should check that the handler and the builder hold that same instance, and that the handler holds the builder resolved here.